INF files whose [Manufacturer] entry names a models section with a dot in it, such as "Intel.Mfg", are read wrongly. The target-OS decoration of each models section, like NTamd64 or NTarm64, comes out wrong, so the compatibility check can't tell which section applies to this machine. A device listed only in another architecture's section can be treated as supported, or a matching one can be missed. Decorations should be read correctly no matter how many dots the models name has, so that only the section for this machine's architecture counts.

Right now ModelsSection finds its decoration by cutting SectionName at the first dot. That is only right when the models name has no dot in it. For "Intel.Mfg.NTamd64" the decoration comes out as "Mfg.NTamd64". It doesn't start with "NT", so the constructor returns early and the section carries no architecture or OS-version constraint. Both the NTamd64 and NTarm64 sections then probably look equally applicable, and a hardware ID from the wrong architecture can pass IsSupportedByInf.

The [Manufacturer] entry already gives the exact models name, so the section itself can't know where the name ends but its caller can. Guessing the boundary from the section name alone, for example by looking for the last dot or searching for "NT", would break on decorations that carry their own dots, like NTamd64.10.0...16299. So I'll pass ModelsSectionName into the constructor and take the decoration as everything after that prefix and its dot. A section named exactly the models name gets an empty decoration and stays undecorated. The manufacturer section that builds these objects has to pass its ModelsSectionName along. Any other place that constructs ModelsSection needs a look, since the signature changes. The slicing trusts the section to start with the models name. That holds for the names built from the manufacturer entry, though case-insensitive matching in INF lookup probably deserves a thought.

For the test I'll write a small INF with a dotted models name "Intel.Mfg" and two decorated sections, one for this machine's architecture and one for the other. Which is which is picked at runtime with RuntimeInformation.OSArchitecture, so the test holds on both amd64 and arm64. Then I assert that the device in this machine's section is supported and the device listed only under the other architecture is not.